The recruiting panel's code uses local names that mislead whoever reads it. The selected troop's id is called `about`. The queue tuple's first element is labelled `Troops`, though it does not hold a troop count. The gap between queue cells is `ch`, which looks like a cell height. The count of drawn cells is `rows`, though the cells sit in one line of columns. The cancelled order's index is `done`. I want these names to say what the values are, so the panel is easier to maintain. Nothing the player sees or sends should change.

The recruit panel works out the selected troop `t` and stores its id in `about`, falling back to 0 when there is no troop. It passes that id to `w.CanRecruit` for the single and fill checks, to `QueueFor`, and as `C` in every `CommandKind.Recruit` command: the Fill button, the Recruit button and the tap on an empty slot. A reader sees `about` and has to trace it back to `t?.Id` before knowing it is a troop id. Renaming it `troopId` makes every one of those calls read correctly at a glance. The value and its 0 fallback stay exactly the same.

In the queue section, `queued` is a list of named tuples `(int Troops, int Order, int To)`. The first element is probably the soldier's job or kind, since each cell shows a unit def and a troop label. It is not a number of troops. I will rename it `Kind`, which matches the other kind-like values here. Tuple element names exist only at compile time, so any access through `.Troops` in the fill loop or the cell drawing has to move to `.Kind` as well. The compiler will flag any I miss. The element types and order stay the same, and so does the `new List<(int, int, int)>()` initializer.

The cell layout uses `cw` for the cell width and `ch` for the spacing between cells. Next to `cw`, the name `ch` reads as "cell height", which is wrong because it only feeds the x step `cw + ch`. I will call it `cellGap`. The loop bound `rows` really counts cells laid out in columns at the same `y`, so `cells` fits better. Its expression, `Mathf.Max(10, Mathf.Min(queued.Count, 10))`, always gives ten, and the nearby comment already says that. I am keeping the expression exactly as it is, because this work is about naming and not about layout.

The cancel button captures `order` into a local before building the lambda. That copy is there so the closure keeps this iteration's value. The local is called `done`, which suggests a finished flag or a count. It is really the index of the order in `realm.RecruitOrders`, and it is used both as `A` of `CancelRecruit` and to look up the soldier count in the tip. `orderIndex` says that. The copy itself must stay, because the lambda has to capture this iteration's value, not a shared one.

Other view files are getting the same treatment: `seconds` holding milliseconds becomes `breedMs`, `deaths` becomes `ridden`, `room2` becomes `free`, `bi` becomes `buildingCell`, and the setup accessor `S` becomes `Setup`. This file should follow the same rule, which is that a name describes what the value is. I am not touching strings, coordinates, sprite names or the order of the reason checks. The only edits are the identifiers and the places that reference them.

Since nothing about behaviour changes, the main check is that the project compiles with no dangling references to the old names, especially the tuple element. After that, a quick look at the panel should show the same things. Recruit and Fill should still send the selected troop's id, including 0 when no troop is chosen. Ten queue cells should be drawn with the same spacing. The red X should cancel the right whole order, and its tip should show that order's soldier count. If there are tests that build recruit commands from this panel, they should still expect `C` to equal the troop id, and `A` of a cancel to equal the order index.